When the app starts, it discards the business address saved at sign-in and always uses the remote store's address from the Credenciales/URLBase preference. The business's own saved address should be used, with the preference address only as a fallback when none was saved.

Right now the loader reads the tax id and then the address from the stored file. It then replaces that address with `EasyPreferences.Settings.GetNode("Credenciales").GetAttribute("URLBase")` every time, so the value kept by `SetGestionaCIFandAddress` at sign-in is never used. The comment even says "both addresses" come from the preference, which matches the current behaviour but not what we want. The smallest fix is to fall back to URLBase only when the stored address is null, empty or whitespace, checked with `String.IsNullOrWhiteSpace`. I'm not dropping the fallback altogether, because an old or partial file may hold a tax id but no address line.

The path where the tax id is blank stays as it is. There the licence service supplies the tax id and the address is set from URLBase. So a stored address next to a blank tax id is still replaced, which keeps the tax id and address consistent. The catch branch still nulls the address. The comment needs rewording so it only talks about the blank-tax-id case. Tests should cover three cases. A stored tax id and address should keep that address. A stored tax id with a blank address should get URLBase. A blank tax id should get the licence-supplied tax id plus URLBase.